The purchase-handling code in SRPayManager is harder to read than it should be. When it looks up which product a pay code belongs to, the matched index sits in a variable named `flag`, which hides what it holds. When it copies coin, energy candy and booster counts from the local database into the account, it wraps values in `(int)` casts that add noise. I want this tidied so the intent is obvious at a glance, with no change in behaviour: the same product is matched and the same counts reach the account.

Right now the product lookup walks `mDatas` from 1 up to and including `mDatas.Count`. For each entry it compares `pid` against the four carrier pay codes: `paycode_lt`, `paycode_mm`, `paycode_dx` and `paycode_jd`. On the first hit it stores the index in `flag` and breaks. That value then goes into `paytype` and is cast to `PayType`. The name `flag` suggests a boolean or a bitmask, but the variable actually holds the id of the matched entry, and that id doubles as the enum value. Renaming it to `matchedId` states that directly. The default of 0 stays, so a pid with no match still produces `(PayType)0`, which is probably `PayType.def`. I'm keeping the loop bounds and indexing exactly as they are. The 1-based walk over `mDatas[i]` suggests it is keyed by id, but that's a separate question and not part of this cleanup.

The other spots are the two places that copy server-side state into `Account.Instance`. One is the block after a purchase that refreshes boosters, coins and lives. The other is the sync method that sets coin, diamond, energy candy and booster items 1, 2, 3, 5 and 7. Both cast `NetModuleLocal.db.NumEnergyCandies` to `int` before calling `SetEnergyCandy`, and the sync method also casts `GetItem(n).Count` to `int` before calling `SetBoosterItem`. `SetCoin` and `SetDiamond` already take their db values without a cast. That points to the casts being leftovers, with the db properties probably already declared as `int` or the setters accepting the wider type.

I could keep the casts as defensive documentation, or push a conversion into the Account setters. I'd rather not do either. If the casts are redundant, they only hide the real types. Moving conversion into the setters would touch other files for no benefit. Before dropping them, though, I need to check the declared types of `NumEnergyCandies`, `Count` and the parameters of `SetEnergyCandy` and `SetBoosterItem`. If any source is a `long` or an unsigned type and the setter takes `int`, removing the cast will either fail to compile or pick a different overload. In that case the cast has to stay. Nothing else should need to change if the types line up.

The null checks on `GetItem(n)` before reading `.Count` remain in place, so missing items are still skipped instead of zeroing the booster. The `_type == PayType.Discount` branch still depends on the resolved `paytype`, and the rename doesn't change its input.

For testing, the pay-code lookup should be pinned so that a pid matching any one of the four carrier fields resolves to the same `PayType` as before. A pid matching nothing should still resolve to the zero value. The sync path needs a case where the db holds known coin, diamond, energy-candy and item counts, with some items absent, and the test should assert the account ends up with exactly those numbers. A clean build also matters, since it confirms no implicit narrowing was introduced.